Date-range and comparison filters across the server code use many different names for the same operators (LessEquals, lessOrEqualTo, LogicalLE, LE, OperatorMenoRovno and more). That makes the code hard to read and review. Every call site should use one consistent name per comparison, with no change in query behaviour.

Here the EXISTS subquery on vas.ginvexu is built from wherePrex2. It requires aktivita equal to 100, dat_od at or before the application server's current time, and dat_do at or after it. The bounds are written with LessEquals and GreatEquals, while other modules write the same "at most / at least" tests as lessOrEqualTo, LogicalLE, LE, LessOrEqual, OperatorMenoRovno and others. I am moving every call site to EqualsOrLessThan and GreaterThanOrEquals, and to Equals and Different for equality and inequality. After that the old aliases can probably go from OperatorEnum once no caller is left. I am not redefining the aliases in terms of each other, because that would keep the confusing names around.

This should only rename things. Before I swap each alias I still need to check that it really emits the same SQL comparison. That matters most for OperatorRovnoBezOrezani and for dateGreaterEqual, which is used on a GInt16. The comparisons stay inclusive at both ends. A row with a null dat_do still fails the upper bound. A test should compare the generated WHERE text and the bound parameters of this EXISTS clause before and after the change.